When the data folder moves, the settings managers keep pointing at the old JSON file, so later saves go to the wrong place. The settings should follow the folder: after a move, they are saved into the new location. Nothing should be written at the moment of the move.

Today JsonSettingsManager<T> fixes FilePath when it is constructed, as a get-only property. Load and Save always use that path. When the data folder is relocated, every existing manager keeps the old path. The only ways to fix that now are to rebuild each manager, which would lose the in-memory Settings and any references other code holds to it, or to copy files around behind its back. I would rather give the manager a way to be told its file moved. To do that, FilePath becomes privately settable, and a Relocate method sets it. Relocate rejects a null or empty path and updates FilePath under the same _lock that Load and Save presumably use, so a save running on another thread sees either the old path or the new one, never half of a change.

Relocate only repoints the manager. It neither writes nor reloads anything, so the caller decides whether the file gets copied, and a later Save writes the current Settings to the new place. The code that moves the data folder probably still needs to call Relocate on each manager, and I need to check that. Tests should pin three things: FilePath changes after Relocate, no file appears at the new path until Save is called, and null or empty input throws.